When a file's CRC calculation fails partway, after the file is already open, the file stays open and locked, so later attempts to touch it fail. Separately, copying a struct into a byte array can misbehave on a freshly allocated buffer. Both should work reliably.

In the CRC routine, `fs` is declared without a value and opened inside the try. The catch sets `totalsize` to 0 and returns whatever CRC was accumulated, but it never closes the stream. If the open succeeds and a later read throws, the handle leaks and the file stays locked until the stream is collected. I'll start `fs` as null and close it in the catch when it is non-null. That covers an open that fails, where there is nothing to close, and a read that fails after the open. A using block or finally would be tidier, but the success path probably closes the stream itself already, so I'm leaving that path alone. A test should fail a read after the open and then confirm the file can be opened again with exclusive access.

In the struct-to-bytes helper, `StructureToPtr` is called with `fDeleteOld` set to true on memory just returned by `AllocHGlobal`. That memory holds garbage, and with true the marshaller tries to free whatever it takes to be old contents, which can crash on structs that contain reference fields. Passing false is correct for an uninitialized buffer. A test should round-trip a struct with a string field.